The property that holds a file's absolute path on both counted files and folder nodes is called `WhofilePathName`. The name is a misspelling of "whole file path name" and reads badly everywhere it is used: the Word, PowerPoint, PDF, text and image readers, the OCR calls, the export actions and the tests. Rename it to `FullPathName`, with a matching backing field, across the whole project. Nothing about behaviour, output format or stored values should change. The goal is that the code says plainly what the value is.

`CountObject` sets its path field in the constructor from `Path.GetFullPath(wholeFilePathName)`. That value is an absolute path, so "full path" describes it accurately. The folder node class keeps its own field and a property with the same misspelled name. It returns that property from `ToString` and compares it with `StrCmpLogicalW` when sorting by file name. The Word reader uses the property in several places. It opens the document with Aspose `new Document(...)` in two methods, passes it to `OcrManager.getInstance().doOCR` for embedded shapes, and assigns it to `openpath` for the Word interop path. None of this logic needs to change. Only the identifier does.

I am doing a plain rename, not adding a correctly named alias and deprecating the old one. The property is internal to this application, so there are probably no outside callers to keep working. Keeping both names would leave the confusing one in the code. Because it is a compile-time rename, the compiler will flag every call site I miss. That covers the other readers, the main form's export and preview handlers, the tree model that sets the folder path, and the tests. The constructor parameter `wholeFilePathName` is spelled correctly, so it can stay as it is. I should still search the project for string-based uses the compiler cannot catch, such as data-binding or column `DataPropertyName` settings. Those would fail silently at runtime, and I have not yet checked whether any exist.

The existing test that asserts the folder node's path after building the model only needs to use the new property name. Its expectation stays `Path.Combine(dir, "sub")`. Since behaviour is unchanged, passing existing tests is the main check that nothing broke.